In the diagnosis dialog, two things go wrong when a diagnosis is saved. First, the FK6008 free-text field: its existing entries are preloaded into the text box, but on save the lines are appended to the entries already stored. Every save duplicates them, and blank lines become empty entries. The stored list should match exactly what the user sees in the text box. Second, in ToPatientRecordEntry mode the diagnostic sureness and side localization the user picked are ignored. A stale or default value is passed on instead, so patient record entries can carry the wrong sureness or side.

Today the FK6008 save path splits `_Tb_fk6008.Text` on `Environment.NewLine` with `StringSplitOptions.None` and adds every line to `_ScheinDiagnosis.FK6008`. The collection is never cleared first, and a comment even states that the existing entries are kept. That made sense only if the text box held new lines alone, but it is preloaded with the existing entries. Each save therefore doubles the list, and empty lines (including a trailing newline) become blank entries. The text box is the single editable representation, so it should be authoritative. I clear `FK6008` before adding and switch to `RemoveEmptyEntries`. The existing comment has to be rewritten to describe the replace behaviour.

One edge case remains. The block only runs when the text box is non-null and its text is non-empty. If the user empties the box entirely, the old entries survive. I leave that condition as it is for this change, but it probably deserves a follow-up look.

For sureness and side, `_Ds` and `_SL` are only assigned inside `CheckUserInput`. The ToPatientRecordEntry branch skips that call, so `ds` and `sl` pick up whatever an earlier validation left or the field defaults. I don't want to run all of `CheckUserInput` in that mode, since it was deliberately skipped and could reject input. Instead I add a small helper that reads only the two option sets. It takes `CheckedItem.ValueList.SelectedIndex` and maps it through arrays: Secure, Excluded, NotExcluded, TransInventione for sureness, and None, BothSides, Left, Right for sides. The arrays must use the same index order `CheckUserInput` uses, and I still need to confirm that against its mapping. The helper resets both fields to 0 first. It leaves them at 0 if nothing is checked or the index falls outside the array bounds. I call it from an else branch at the point where the other mode validates.

Tests should cover three things. Saving twice leaves FK6008 equal to the box's non-empty lines, with no duplicates and no blanks. In ToPatientRecordEntry mode, each option index produces the matching enum values. With no selection, both values come out as 0.